When a device reply says the mail interval type is monthly or weekly but does not include the matching month or week block, converting the mail sending time throws. Such replies should convert cleanly, with the sending time left at 0.

In the convertor's switch on selectedProtocol, the "Monthly" case reads device.interval_for_month.mail_sending_timeSpecified, and the "Weekly" case reads device.interval_for_week the same way. Neither checks first that the block exists. The type field and the block are separate parts of the reply, and a device can send the type without the block. When that happens the property access throws a null reference instead of yielding a default. The existing comment even admits this assumption.

The fix I want is small. I add a null check ahead of the Specified check in both cases, so a missing block behaves like an unspecified time and value keeps its initial 0. I don't want to throw or log here, because the missing block is a legitimate device reply and not an error. I'll also rewrite the comment to describe the new behaviour. Tests should cover a reply with the type set to monthly or weekly and no block, expecting 0 and no exception. They should also check that a present block with the time specified still yields that time.